The loop that fills the "lately" search-history node uses a counter named `num`, and the comment above it refers to that name. The name says nothing about what is counted, so the off-by-one cap (51 nodes, not 50) is easy to misread. Rename it so its purpose is clear, without changing behaviour.

Right now the method walks `listLately` and breaks once `num > 50`. `num` is incremented only for non-null entries, after the branch that adds a node rather than inside it, so it counts non-null entries, not entries visited. The comment already explains that the strict comparison lets 51 nodes in. The bare name `num` forces a reader to trace the increment to learn that. I'll rename it `addedCount` and update the comment to use the new name.

I'm not fixing the 51-versus-50 threshold here. That would change how many history entries users see, and it belongs in its own deliberate decision. This is a pure rename, so behaviour stays exactly the same. A test, if any, should confirm that a list with many non-null entries still yields 51 child nodes and that null entries don't count toward the cap. Related files get the same treatment with clearer names for generic `flag` and `num` locals.